Several measurement-tree and grid problems show up with real reports. In the cardiac tree, a pulmonary venous section never lands under its constructed "Pulmonary Venous Structure" heading. In the vascular tree, reports with unnamed containers or items fail. Nested groups attach to the wrong node. A group without a label shows the previous group's label and laterality. Multi-line comments are cut short. In the sortable grid, pressing a Ctrl shortcut starts a type-ahead search. These reports should display correctly and the grid search should behave, because users read measurements straight from these views.

The cardiac tree builds its section headings from coded entries, and the pulmonary venous heading is tagged with T-35400. Content in a report carries T-48581 for pulmonary venous structure, so that heading never matches it. A section whose group is unnamed then has no correct home. I'll change the code value to T-48581. The test loads ECHOSR2, calls ConstructSectionNodes and then SetSR, and checks that the first two top-level nodes read "Pulmonary Venous Structure" and then "Cardiac Shunt Study". That order probably depends on how the tree treats empty constructed sections, which I still need to confirm.

In the vascular and generic display code, every lookup calls GetConceptNameCodedEntry and then GetCodeValue straight away. A container or item with no concept name returns null and throws. Guarding each comparison with a null check is the least invasive fix. The alternative is skipping unnamed items altogether, but that would hide their content. The same check goes into the finding-site and laterality scans and into the G-0373 group-key test.

Nested containers are passed to DisplayContainerContents through parentNode.Nodes[iChild] or node.Nodes[containerItemIdx]. Those are indices into the SR content list, not into the tree's children, which diverge whenever an item adds no node or adds it elsewhere. The node that was just added for the container is always LastNode, so I'll use that.

The group-label loop keeps text and label from the previous iteration. A group with a label and laterality followed by one without therefore repeats "Plaque 1, Left". Resetting both at the top of each group should make the second one read "Measurement Group, ". For comments, the line splitter sets bFinished on the first empty piece, which drops everything after a blank line. I'll finish only when the remaining value is empty, so a three-line comment keeps its first and last line. While in the paint code, I'll also dispose the gradient brush, font, text brush and string format, which currently leak per paint.

The grid's ProcessDialogKey and ProcessDataGridViewKey treat any key with a letter or digit code as search input, Ctrl or Alt included. Ctrl+T therefore appends to the search string, and the next P search fails. I'll map modified keys to Keys.None so they fall through. The comparison also upper-cases the target value now, which makes the match case-insensitive. This assumes the search string is upper-cased too, and that still needs a look.

The tests need to pin each behaviour down. The vascular test moves its ref locals out of the first using block so the second block, loading VASCSR2, can reuse them after groups.Clear(). That block asserts exactly one group, a user-defined section, and both label texts. It checks that "Plaque Length" sits at nodes[0].Nodes[0].Nodes[0], which shows nested containers land under the right parent. It also checks that the comment's first and last lines are "Calcified." and "No ulceration.". The grid test invokes ProcessDataGridViewKey with Ctrl+T before pressing P and still expects "Pulmonic" to be selected.